The vehicle and helicopter scripts carry leftover clutter that makes them harder to read. Some locals are declared or assigned and then immediately overwritten or never used, and some casts are redundant. The camera follow code in VehicleDetector is one example. I want these cleaned up so the intent is obvious and compiler warnings go away, with no change to camera placement, aiming or firing behaviour.

In VehicleDetector, both the VehicleChase and HelicopterChase branches declare a local `pos` as Vector3.zero. A few lines later each branch overwrites it with the real offset. For VehicleChase that is the turret position minus 8 along the turret's forward, minus 2 along its right, plus 2 world up. For HelicopterChase it is the helicopter position minus 6 along its forward, plus VerticalOffset world up. The zero value is never read, so I'll fold each into a single declaration at the point of computation. The math stays identical, and so do the existing comments and worked examples, which still describe it correctly. Each `pos` lives in its own if-branch scope, so keeping the name in both is fine.

The same kind of cleanup applies in the sibling scripts. VehicleBehaviour computes a `rot` quaternion that nothing appears to use, so I'll drop it. Split declare-then-assign for `instantiatedObject` can merge into one line. Where the returned object is never used, the assignment can go entirely and the bare Instantiate call remains. HelicopterBehaviour's (GameObject) casts look redundant, assuming the Unity version has the generic Instantiate overload, which needs checking. VehicleDamage has an unused Rect `x`. None of this should change behaviour, so a test only needs to pin camera positions against the commented examples, e.g. (-2,2,-8) and (0,17,-6).